The "get parent" blueprint action currently assumes its source object exists. If that object has been destroyed or was never assigned, the action throws on `transform` access when triggered. It should instead report a clear error naming the action and stop, without crashing the blueprint run.

The action reads `_switch` from `StateVar` and, when it is true, goes straight to `_blueObj.Value.transform.parent`. This happens in two places: the main response and a second, parallel method. It either writes null into `_parentObj.Value` for a root object or stores the parent. When `_blueObj.Value` is null, or is a destroyed Unity object that compares equal to null, the `transform` access throws. The rest of that handler never runs, and the resulting message does not say which blueprint node failed.

I add a check right after the `_switch` test in both methods. It calls `Debug.LogError` with a message that names GET_PARENT (获取父物体) and says the source object does not exist in the scene, then returns. Unity's overloaded `==` also covers destroyed objects, not only unassigned ones. I deliberately leave `_parentObj.Value` unchanged on this path rather than clearing it. A test should trigger both entry points with a missing or destroyed source and expect one logged error, no exception, and no change to the parent output.